When a normal-type item starts below the ground level, or to the left of the ground X, the put-in tween gets a negative duration. The movement then misbehaves instead of easing into place. Durations should depend on distance, not direction, so items animate correctly from any side.

In the fixed ("普通类型固定") branch, timeY and timeX come from the signed offset between the collider's world position and groundY/groundX, halved. The comment assumes the item is always above the ground, with 3 units giving 1.5 s. If the item sits below groundY or left of groundX, the difference is negative. That negative value goes straight into DOLocalMoveY/DOLocalMoveX as a duration, and DOTween probably treats it as instant or otherwise wrong. Taking the absolute value keeps the "half the world distance" rule and makes it symmetric. I am not clamping to zero, because that would make below-ground items snap and lose the intended speed. A zero offset still gives a zero duration, same as today. The easing from myVessel.putInEase and the end positions stay as they are. I'll update the comment to mention "above or below". A test should check that an item 3 units above and an item 3 units below the ground both get a 1.5 s duration.